Records handled by this view model can now have no customer, since the entity's customer id is nullable. The customer search list still expects a plain id. Such records must still open and show the customer search list, with nothing selected, instead of failing.

The `_customersSearchListViewModel` getter builds a `CustomersSearchListViewModel` lazily. It seeds it with `Model.Entity.CustomerId` on first read and passes the value straight to the constructor. The constructor probably takes a plain `int`, so a nullable `CustomerId` no longer fits. I could change the constructor to accept a nullable id, but that ripples into every caller. Coalescing to 0 at the call site keeps the list's contract as it is. I assume 0 matches no customer and leaves the selection empty, but I still need to check how the list treats it. The same pattern exists in another view model, which needs the same coalescing. While I am in here, I am dropping the rebates repository and service usings, which this file no longer seems to use.

A test should open a record with a null `CustomerId` and check that reading the property returns a list seeded with 0 and nothing selected. It should also check that a record with a customer still seeds that customer's id. Because the getter is lazy, the seed is taken at first read, after `Model` is loaded.